In L85A2CameraControl, the camera height is pinned to 0.3999996f through a throwaway local (y, y3) that is declared only to be copied into the position vector. This makes the movement code noisier than it needs to be. Tidy it so the pinned height reads directly, without changing behaviour.

Right now, in two places in L85A2CameraControl, the code declares a float (y in the first branch, y3 later on) holding 0.3999996f. It then reads transform.position into a Vector3, sets that vector's y to the local, and writes it back. Neither local is used anywhere else, so each one is just an extra name to track in a method already crowded with numbered locals like position3 and position13. I'm putting the literal directly into position3.y and position13.y. Behaviour stays the same: the value and the read-modify-write order on transform.position don't change, and the comment about height being pinned still applies.

I considered pulling 0.3999996f into a named field or constant, since it appears twice. For this pass I'm keeping it local, and a shared name can come later if the other files get similar treatment. There is no new logic to test. A check that the camera's y is 0.3999996f after input would cover the cleanup.